When the multiplayer menu header builds its center icon, tapping that icon always runs the default center-button handler, even when the caller supplies its own action. A tap should run whichever action was passed in, so screens can customise what the icon does.

In MenuLayerMultiPlayHeader, two places build the center icon with IMIcon.Create(tex, icon_T), enable it, and then set onTap to CenterButtonAction. One is an instance path and the other goes through the static `instance`. Both have an `action` in scope, probably a parameter that callers pass in for exactly this purpose, but neither assigns it. Any custom behaviour a caller requests is dropped, and the tap falls back to the default handler.

The fix is to assign `action` to onTap in both places so the two paths stay consistent. I won't change CenterButtonAction itself, because callers that want the old behaviour can presumably still pass it as `action`. I still need to check whether any caller passes null. If one does, the icon would stop responding where it used to fall back to the default, so I should look at the call sites. A test should confirm that tapping the icon runs the supplied action on both creation paths.